Opening a meeting from the cloud replaces the current data straight away. It does not first offer to save unsaved edits, so work in progress can be lost silently. The open should ask about saving first, and Cancel should keep the current meeting untouched. Separately, cancelling the question-count dialogs before printing leaves the report resources undisposed.

In the cloud-open handler, the OK branch of the switch on the dialog result goes straight to ClosePanels and then loads the chosen meeting. Nothing checks for unsaved changes, so edits such as a renamed NazevSvj are overwritten without warning. Other places that replace data probably already call SaveQuestion. I'll call it before ClosePanels and break out of the case when it returns false. That keeps the panels and the data as they are, and nothing half-closed is left behind. The test edits NazevSvj, opens from the cloud, and answers Cancel to the save prompt. It should see "Dotaz: Uložit?" as the second text and find the name unchanged.

While I'm here: in the three print paths, ucFastReport and sestavaStream are already created when the count dialog (poker or pokemon) is shown. On cancel those paths return early without releasing them. I'll dispose both before each return, matching what the normal path probably does after printing.